The Clone method on GameScene names the copy it builds `child`. That reads as if the scene were a parent with children, but it is simply a duplicate of the current scene. The misleading name makes the method harder to follow. Local names should say what the value is, and this cleanup should leave cloning behaviour exactly as it is.

GameScene.Clone makes a new GameScene with an object initializer that copies Name, Description, EntrySound and other fields. It then adds the Tags and OnStartActions and replaces each action with that action's own Clone(). After that it copies the font settings, NextSceneName and the offsets, and returns the new object. All of this is held in a local called `child`, which suggests a hierarchy that doesn't exist. I'm renaming it to `clone`, which says what the value is. The same rename goes into Scenario.Clone, and matching cleanups elsewhere: `generator` becomes `node` in GameEvent.ToJSON, `ii` and `finalI` become `i` and `paramIndex` in the editor UIs, and the lambda parameter `X` becomes `x`.

This is a rename only. The copy order, the per-action deep clone and the fields that get copied stay the same. The one real risk is missing an occurrence of the old name. The compiler would catch that, because `child` would then be undeclared. No new test is strictly needed. A check that a clone matches its source and owns separate OnStartActions instances should still pass.